In the attribute editing dialog, changing the base class or subclass selector does not trigger the reactions that other attribute items already get through the shared property-change handler. Dependent items therefore stay stale. There is also a crash when the related-to item's enabled state is refreshed before the relation rule item has a relation definition. Class and subclass changes should be handled like the other items, and that refresh should not throw.

Right now, when AttributeItems is empty, _classItemViewModel is added as the base class entry. _subClassItemViewModel is added again after each rebuild. Neither is subscribed to AttrBase_PropertyChanged, so their edits never reach the handler that updates dependent items. I'll subscribe both where they're added. Both are long-lived and can be re-added, the subclass item on every rebuild, so a plain += would stack duplicate handlers. Detaching first with -= and then attaching again keeps exactly one subscription however many rebuilds happen. I'd rather do that than track a "subscribed" flag.

Once the class items can reach the handler, more paths run through the branch that sets _relatedToItemViewModel.IsEnabled. That branch reads _relationRulesItemViewModel.RelationDefViewModel.RelationRule. RelationDefViewModel may be null at that point, probably before a definition is loaded, so I'll use a null-conditional access and treat a null as "no rule", which disables related-to. Tests should check that the handler runs once per class or subclass change even after several rebuilds, and that a null RelationDefViewModel leaves related-to disabled instead of throwing.